When a use case refuses a request, for example adding an item for a product that isn't registered, the client gets an empty or default result and no reason. The failure and its message should reach the caller so it can see why the request was refused.

Right now ResultadoSeguro returns default(T) whenever Falhou is true and never raises. The method _ is built on top of it, and with useDefaultFor true it delegates to ResultadoSeguro. The callers of ResultadoSeguro read the value immediately. A failed operation therefore turns into a default value, and the exception explaining the failure is lost before it reaches the client. I want ResultadoSeguro to behave like Resultado and raise the operation's exception. Because its callers use the value at once, that is the right place for the failure to come out.

Changing ResultadoSeguro this way would also break _, which relies on it for the swallow-on-failure behaviour. So _ has to do its own check: when useDefaultFor is set and the operation failed, it returns default(T), and otherwise it calls Resultado. That keeps the documented contract of _ unchanged. The isDeserializar and usarOperacaoAtual parameters stay unused here. Other callers of ResultadoSeguro that depend on getting a default value probably need a look. A host test should confirm that adding product X19 brings back "Produto X19 não cadastrado." in the client's error.